Several methods in the ADS-B NOTAM handling code use throwaway local names such as i1/i2, str1 and g1/g2. They appear in the byte-string comparison that tolerates a limited number of differences, in the altitude range text builder, and in the NOTAM duplicate check. These names hide which value belongs to which operand, so the logic is harder to review and easier to break. Give those locals descriptive names so each method reads clearly, and keep the behaviour exactly as it is.

Three places rely on numbered locals. The comparison that allows up to maxDifferences mismatches walks two cursors, i1 starting at FirstByteIndex and i2 at str.FirstByteIndex. After checking that ByteCount matches, it counts byte mismatches and returns false once the count exceeds maxDifferences. The altitude text builder puts the prefix in str1: either the formatted MinAltitude plus " - ", or "SFC - " when MinAltitude is not valid. It then appends the StringTable lookup, MaxAltitude in feet and the lowercased AltitudeReference. IsNotamDuplicateOfExisting pulls the two shapes into g1 and g2. It returns false if either shape is null or the point counts differ, then compares the points from the last index down.

Nothing here is broken. The problem is readability: i1/i2 and g1/g2 don't say which side is the receiver and which is the argument, and in the duplicate check it matters which shape is incoming and which is already listed. I'll rename the cursors to thisIndex and otherIndex, the prefix to minText, and the shapes to newShape and existingShape. I'm keeping the names local instead of adding helpers or restructuring the loops, so every comparison, bound and format string stays as it is. That includes the decrementing loops, the > maxDifferences test, the "#,##0" format and the null checks.

These are locals, so no other file should need changes. A test should still confirm that behaviour is unchanged. Equal byte runs, runs within the difference limit and runs just over it should give the same results. Null shapes, shapes with different point counts and shapes with identical points should each give the same duplicate answer. Altitude text should come out the same with and without a valid MinAltitude.